The ASE parser source file stops compiling cleanly. It imports several namespaces it never uses, and some of those are going away elsewhere in the project. With Mogre and System both imported, unqualified names like Math and Random are ambiguous. It should build cleanly while parsing exactly as before.

Right now the file pulls in System.Resources.Tools, Seltalia.Util.Input, Model, Movie, Movie.Codec and BinaryParser, plus Seltalia.MogreUtil.BinaryFilm. As far as I can tell the parser uses none of them, and similar stale imports are being cleaned out of other files too. Dropping them avoids depending on namespaces that may be moved or removed. The real compile trouble is name clashes. Mogre has its own Math type beside System.Math, and with both imported an unqualified Math is ambiguous. A file-level alias that pins Math to System.Math fixes every call site in one line, which beats writing System.Math at each use. For the randomNumber field I spell out System.Random, since another imported namespace probably also defines a Random.

One edge case needs a look. Any place in this file that really means Mogre.Math would now bind to System.Math and must be qualified by hand. Otherwise behaviour shouldn't change. The check is that the project builds, and that parsing a sample ASE file gives the same scene, node and helper data as before.